When the level spawns power-ups on metal tiles, every tile gets the same kind of power-up. The loop keeps a per-tile counter meant to vary the pick, but that value never reaches the creation routine. Spawned power-ups should vary from tile to tile. Single-tile creation calls from elsewhere must keep working unchanged.

The spawning loop walks the tiled objects and calls Create for each metal tile that is more than 1.0 from the player and, if there is one, from the enemy. It increments a local rand after every tile, but Create never receives it. Create declares its own local rand set to 0, so whatever selection it makes from that value always sees 0. That is why every spawned power-up looks the same.

I will give Create a third parameter, rand, with a default of 0, and pass the loop's counter in. The default keeps any other callers that use only the two-argument form compiling, and they keep getting the old value of 0. Passing the value in is simpler than giving Create its own random source, and it keeps the loop in control. The local declaration has to go, because it would clash with the parameter. A test should check that two spawns with different counters can produce different power-up types, and that the two-argument call still acts as before.